The Requirement and Issue tabs pass cell values straight into the page as markup. Any angle brackets or entities in requirement or issue data get interpreted by the browser instead of shown. Cell text should appear exactly as stored, as plain text.

In the Tab_Requirement view, both the bundle cell (`itemRow[bundleItem]`) and the per-column cell (`itemRow[columnItem.Name]`) wrap the value in `Html.Raw(...)` before `Write`. That skips Razor's default encoding, so stored text such as "<b>", "&amp;" or a stray "<" becomes live markup. That can swallow content or break the table layout. The Tab_Issue view does the same with `dataContent[...]`, so I change it the same way there.

The fix is to drop `Html.Raw` and keep the `(x ?? "").ToString()` expression. Plain `Write` encodes the string, and the null fallback still renders an empty cell. I keep the fallback rather than dropping it. If some columns really do hold intended HTML, they probably need a separate, explicit path, which still needs a look. A test should render a row whose value contains "<", ">" and "&", and check that the output holds the encoded entities. It should also check that a null value yields an empty cell.